The code for this form reaches the shared helpers through an alias that renames GlobalHelper to "Common". A reader has to look up the alias to learn that "Common" is really GlobalHelper. Most control assignments also carry a redundant "this." prefix. Other files are getting the same kind of naming cleanup. This form should call the helper by its real class name and drop the needless qualifiers. Nothing the user sees should change: the help file still resolves, and hovering over the pictures still bolds and restores the label fonts.

Right now the form imports GlobalHelper under the alias Common and calls Common.ProgPath, Common.BoldFont and Common.RegularFont. The constructor sets CNetHelpProvider.HelpNamespace to ProgPath() with "Fenlefen_Vendor_Key.chm" appended. The comment there says ProgPath must end with a separator, because the two are simply concatenated. The hover handlers for the active, audit and pending pictures, and for battery, each assign a bold or regular copy of their label's font. They write the target as this.activeLabel, this.auditLabel and so on, but read the source without "this.". Nothing here is broken. The alias just hides which class is doing the work, and the mixed qualification is inconsistent within a single line.

I'll import the CydaNix.Helpers namespace and call GlobalHelper directly. That is clearer than keeping the alias, and clearer than a fully qualified name at every call site. The alias saves only a few characters and costs a lookup. A plain namespace import matches the way the related files are being tidied: descriptive names instead of q, q2, f_report and e, and AddedByLastName instead of AddedLastName. I'll also drop "this." so each assignment reads the same on both sides. The HelpNamespace assignment and the separator comment keep their meaning.

There are two places where a rename like this can quietly change what binds. First, importing the whole CydaNix.Helpers namespace brings every type in it into scope. It still needs a check that no type name there collides with a control field or another type this form uses. Second, removing "this." is only safe if no local or parameter shadows the field. The handlers take only sender and e, so activeLabel, auditLabel, pendinglabel, battery and CNetHelpProvider still bind to the fields. The AddedByLastName property rename belongs to another file. This form doesn't touch it, but every reader of that property still needs a look elsewhere.

A test should confirm that behaviour is unchanged. After construction, HelpNamespace should equal ProgPath() followed by the .chm file name. MouseEnter on each picture should make its label bold, and MouseLeave should make it regular again. A clean build confirms only that the namespace-import concern above did not appear; it cannot show whether a local shadows a field.